Color conversion and interpolation code carries explicit decimal casts on the first argument or operand, which look significant but change nothing. They make the arithmetic harder to read and are inconsistent with the neighbouring value calculation, which already passes raw bytes. Please tidy these spots up without altering any computed hue, saturation or value.

In FromRgb, the hue and saturation helpers receive red cast to decimal while green and blue are passed as plain bytes. ComputeHsvValue already takes all three bytes uncast. The helpers probably accept decimal parameters, which I should confirm. If they do, byte-to-decimal conversion is implicit, the single cast does nothing, and overload resolution stays the same, so I can drop it. In Interpolate, each channel is computed as the minimum component plus proportion times the difference of the components. That difference is an int, even when negative, and multiplying by the decimal proportion already yields a decimal. The property value is then promoted to decimal for the addition, so the leading cast on minColor.H, S and V is redundant. I'm not switching the math to double or rewriting the formula, because the goal is readability, not changed rounding.

Nothing outside these two methods has to change. The existing results should stay bit-for-bit identical. A test should lock in a few FromRgb outputs, for example pure primaries and grey. It should also cover Interpolate at proportion 0, 1 and a midpoint where max is below min, so the negative difference is exercised.